The customer-linking code in the QuickBooks desktop link uses vague local names like tempObject and objectList. They do not say what the variables hold: the reloaded customer record, and the list passed to the save call. This makes the save path harder to read and review. The code should read clearly and behave exactly as it does now.

In this block I reload the customer with service.GetById using customer.Id. If the record is missing or a null entity, I skip everything. Otherwise I set RtCustomerCode on both the loaded entity and the cached view model. I wrap the entity in an EntityList<Entity> and hand it to GlobalPM.Instance.SaveEntitesSafely. The logic is sound, but tempObject hides that this is the persisted QB_CustomerMaster and not the view model. objectList also hides that it is simply the batch being saved. I am renaming these to customerEntity and entities, so the contrast with customer, the cached view model, is clear at each assignment.

This is a rename only. The null and IsNullEntity guard, the order of the assignments, and the save call all stay exactly as they are. I am not touching the SaveEntitesSafely name, even though it is misspelled, because it probably has callers elsewhere. I am not turning the list building into an initializer either, so the change stays purely about naming. Both variables are local to this block, so no other code is affected. The same kind of rename is going through the neighbouring sync files.